The report screen's code is very hard to follow. Almost every step goes through small helper wrappers with names that say nothing, such as Harbor, Lagoon, Slate, Marble, Cedar, Willow, StaticHolder127 and InstanceHolder113. The type passed when grid columns are built is called ColumnFilter, but it only carries a UI language setting. Reading or reviewing the loading, row drawing or import-check code means looking up each wrapper first. I want every wrapper and that type to have a name that says what it does. The screen must behave exactly as it does now.

The method driven by SelectedItem does the following. It optionally refreshes grid state, then hands an empty value to the grid's data source. It clears the view's columns and format conditions, clears sorting, and reads a nullable parent id. When that id has no value, it sets visibility and caption on the grid and barManager2 and returns before any wait form opens. Otherwise it shows the grid, brings it to the front, focuses it, and opens the wait form. It then loads reports, sample numbers or structures into the grid, depending on the kind. Every one of these steps is a call like Harbor.Invoke or StaticHolder127.Invoke. The row-draw handler and the importer loop work the same way. Only the existing comments tell a reader what happens.

The cause is the naming and nothing else. The wrapper bodies are one-liners: Cedar calls BringToFront, SharedHolder077 returns rows.Count, SlotDusk sets a NotifyIcon's Icon, Holder026 sets a BarEditItem's EditValue. Their names give none of this away. ColumnFilter misleads as well. Marble hands it SharedHolder107 applied to Quartz's result, which by its use is the UI culture name from the current settings, and then Slate builds the columns with it. It does not filter anything, so ColumnLanguageOptions, with ColumnLanguageSetter, UiCultureNameReader, CurrentSettingsReader and GridColumnsBuilder, fits better.

I could inline the wrappers instead, for example writing the DataSource assignment directly in place of Harbor. I won't. Some wrappers are shared across files: Sable and SharedHolder115 drive and dispose the skin enumerator elsewhere, and SharedHolder009 concatenates text in the theme toggle code. Inlining would touch far more code and could subtly change behavior, such as evaluation order or boxing through object parameters. A pure rename keeps every call site's shape, argument order and PermissionCatalog lookup as they are. The only change is the identifier, so a review can confirm nothing else moved.

A few things need care. Cedar also holds an unrelated Execute(TextReader) method that calls ReadToEnd. Once Cedar becomes ControlBringToFrontCaller, that method no longer fits there and should move into its own reader class. I also have to find its callers, which probably live in other files. Shared wrappers have to be renamed everywhere at once, or the build breaks. That covers EnumeratorMoveNextCaller, DisposeCaller, TwoValueConcatenator, MenuItemIdReader and ControlVisibleSetter, along with others used by the importer (ServiceResultOkChecker) and the user list (FilterActiveSetter, NewItemRowPositionSetter). Comments that name old wrappers, such as Harbor, Willow, SlotHolder41, Cedar, StaticHolder004 and SlotXray, must be reworded to the new names so they still point at real code. Zinc turns out to produce the exception thrown in the default case, so it becomes ArgumentOutOfRangeExceptionFactory. The three binders become ReportStore, SampleNumberStore and BuildingStore.

The local names raporFilter, numunenoFilter and yapiFilter can stay. They are only locals, and renaming them adds churn without making the code clearer. The row-drawing math stays as it is. The x position is the bounds' right edge minus the measured width and the catalog margin, and the y position is the top plus another catalog offset. Those readers are now called RectangleRightReader and RectangleTopReader, which matches what the comments already describe.

Since behavior must not change, the first check is a clean build across the project. After that, tests should pin down the observable behavior. When the parent id is missing, the method returns without opening a wait form. In each branch, the data source is set to the loaded list only after the columns are built. The report and sample-number branches pass both dates, and the structure branch passes none. The indicator text position follows the right-minus-width-and-margin rule. In the importer loop, the grid and detail refresh happens before any entry is checked, and the enumerator is disposed even when a check throws.